The unit-conversion tests in the PhysicsUnits test suite do not show which test level they belong to, so results cannot be grouped or filtered by level the way other level-tagged tests probably are. These tests should carry the level-5 marker in their names so a level-5 run picks them up and reports them together.

The test class holds a theory that checks factor-and-offset conversions across groups such as MassFlow, Fraction and VolumeFlow. It also has a fact that checks an unknown group gives a null type from UnitConverter.GetUnitType and that a unit from another group gives NaN. A third fact walks UnitProvider.Default.DisplayUnits to confirm the SI unit comes first. Their names carry no level prefix. A name-based filter, or a report that groups by prefix, probably cannot tell these tests apart from the rest.

I will prefix each method with L5_ and leave the bodies and InlineData rows alone, so the assertions stay the same. A trait attribute would also tag the tests, but the other level markers probably sit in the names, so I keep to that pattern. I still need to check whether other methods in this class, or other files, need the same prefix. I also need to check that nothing refers to the old names, such as run filters or scripts. After the rename, a filtered run on the new names should find all three tests and they should still pass.